The test for the debug test menu opens the menu and plays a chosen live, but it never checks that the character selection buttons show names. If the character names from the test character data list fail to load, the buttons stay blank and the test still passes. The test should catch that.

Right now TestMenuStartsTheChosenLive calls Open<TestMenu>("OnClickTestMenu") and throws away the result. Then it taps through the song index, difficulty, attack mode and boss choices. Nothing checks what the character buttons display. Those labels are the SelectCharaName Text array. They should hold the names read from Resources/Test/Chara_Data_List. If loading that list breaks, or the labels are never filled in, the live probably still starts, so the test stays green while the menu is unusable.

I will keep the menu that Open returns. Then I read the private SelectCharaName field through the existing Field<T> helper and assert with Assert.All that every Text has non-empty text. The check must run right after the menu opens and before any taps, so it tests the initial population and not some later state. Checking non-empty is enough. Matching exact names would tie the test to the data file's contents. An empty array would pass Assert.All vacuously, so this check relies on the field being populated with buttons. Nothing else in the test needs to change.